The error-log helpers in ErrorLog are hard to follow because they have one-letter names: `a`, `B` and `b`. Some of these names are reused for unrelated jobs, told apart only by parameter type. A reader of `ReportException` or `WriteLog` cannot tell whether a call shortens text, describes an exception, finds the failing method or appends to the log file. Each helper should get a descriptive name that says what it does, so the logging code can be read and maintained safely. The log output must stay exactly the same.

Today ErrorLog relies on overloads with meaningless names. `a(Exception)` walks the stack trace and returns the first frame's type and method that belong to this assembly. `a(string)` flattens line endings and cuts the text to 400 characters through `TextFormatter.Truncate`. `B(Exception)` maps an exception to a pair of detail and advice through a switch. `B(string)` appends a line to the log under `Verrou`. `b(string)` turns a compiler-made name like "<A>b__0" into "A". Pairs that share a name do unrelated work. `B(aa)` returns a tuple in one place and writes to disk in another, and only the argument type tells them apart. That is the whole problem: the behaviour is fine, but every call site has to be decoded.

I want to give each method a name for its single job: `FindFailingMethod`, `Shorten`, `DescribeException`, `AppendToLog` and `ReadableName`. I am choosing a plain rename over restructuring, such as merging the helpers or moving truncation into `TextFormatter`. The goal is readability with zero change in behaviour, and a rename is the smallest step that gives that. The local variable names like `aa`, `ab` and `ad` are just as unclear. I will leave them for now so this step stays a pure method rename that is easy to check.

The main risk comes from the overloads. Once the names differ, overload resolution no longer picks the method, so every call site has to point at the right one. `ReportBuildInfo` and the end of `WriteLog` append to the log, so they become `AppendToLog`. The detail text in `WriteLog` and both listing-download messages use `Shorten`. `ReportException` calls `DescribeException` and then `FindFailingMethod`. Inside `FindFailingMethod`, both branches of the conditional call `ReadableName`, whether the name comes from the frame method or from the outer member. If I miss a site, the compiler reports it, because the old names will no longer exist. That makes the compiler a good safety net here.

`ReadableName` is `internal`, not private. Other code in the assembly could be calling `ErrorLog.b`, so I need to search the project for uses before I rename it. If the build passes with only this file changed, there are probably none. The other methods are private, so their renames stay inside the class.

Doc comments and the inline comments stay accurate, because they describe behaviour and not names. That includes the 400-character note, the "<A>b__0" explanation and the warning about switch ordering in `DescribeException`. Nothing else in the project should need to change for this step.

A test should pin down that the output is unchanged. Logging an `HttpRequestException` should still give the "Le poste n'a pas joint le serveur" detail with its advice. The failing-method part should still look like "Type.Method" for a throw inside a lambda. A multi-line message longer than 400 characters should still come out as one truncated line. `ReadableName` should still return "A" for "<A>b__0" and return a name with no closing bracket, or nothing between the brackets, unchanged. Comparing the build-info header line before and after would cover `AppendToLog` as well.